Three problems on the leave application page. The minimum-days-to-avail rule is checked even when a leave policy has no value or zero set, which can raise a conversion error or reject valid applications. The page also fails when the hidden leave type field is present but empty. Finally, attachment file names are built from the employee ID as typed, so IDs containing slashes or ".." produce broken file paths. The page should skip unset rules, cope with an empty leave type, and always produce a valid file name.

The MinDays_Avail check joins three "is set" tests with OR. Any value passes at least one of them: DBNull converts to "" and so passes the "0" test, "0" passes the DBNull test. So the block always runs and calls Convert.ToDouble on the column. That probably throws for DBNull or an empty string, and with zero it applies a rule nobody configured. The intent is clearly "only when all three hold", so switching to AND is the smallest fix. Parsing to a double first would also work, but it would read differently from the neighbouring checks in this method.

Where the leave type ID is read, the code only checks that hdnTxtLeaveTypeId is not null before calling Convert.ToInt32 on its Value. An empty Value throws a FormatException. I'll also require a non-empty Value, so leaveTypeID keeps its default of 0 in that case. Whitespace or non-numeric text would still throw. TryParse would cover that, but an empty field is the case that actually comes up, so I'll leave the rest alone unless it causes trouble.

For attachments, La_UserId comes straight from txt_EmployeeId.Text and becomes part of the stored file name. Backslashes, forward slashes and ".." in that text turn into path structure rather than part of a name. The method already uses "_" as its separator (l_strBackSlash), so I'll replace those sequences with "_" too. Tests should cover a policy row with a null, empty and "0" MinDays_Avail, an empty hidden leave type, and an employee ID with separators ending up as a single flat file name.